When a protocol runs a conditional invoke operation, the step that looks up the invoked process, reports it, and decides between sequential and parallel execution reads its data through a cast to the plain invoke-process type. This can fail at run time or read the wrong fields. Conditional invokes should read their own process ID and behaviour so they run reliably.

In the ConditionInvoke branch, the operation is already cast with `as ConditionInvoke` into currentOperation. The exact `GetType()` check above it means currentOperation is never null there. Yet three places cast it again to InvokeProcess: the FirstOrDefault lookup against m_currentProtocol, the "Invoked process ID {0} of operation {1} not found." exception, and the `ProcessBehaviour.Sequential` check. If ConditionInvoke does not derive from InvokeProcess, each of these casts probably throws InvalidCastException. The lookup would throw on the first protocol element, before any condition is evaluated. If it does derive, the casts are at best redundant. I still need to check the class hierarchy to be sure which case applies.

The fix is to read ProcessID and Type straight from currentOperation, assuming ConditionInvoke exposes both. I prefer this to a type-test or a shared base cast, because the branch already knows the exact type. The condition check against m_mainProtocol.ConditionTable and the event reporting stay as they are. A test should run a protocol that contains a ConditionInvoke whose condition matches. It should check that the referenced process runs sequentially when Type is Sequential, and that the "not found" exception reports the correct ProcessID when the ID is missing.